Every configuration lookup writes the setting's value to the event log, including values read from encrypted nodes, so passwords and keys end up in plain log files. Lookups should still be logged, but with only whether the setting was found. Errors while scanning endpoints vanish silently, and plain values come back with XML escaping intact.

Right now the finally block of the setting lookup forces a log entry of nodeKey plus " configured as '" + value + "'", so anything stored in config, a password or key included, lands in the event log in the clear. I still want every lookup recorded, because it is useful when debugging, so I keep the forced entry and drop only the value, logging "configured" or "not configured". The endpoint scan has an empty catch. A missing Name or Verb attribute ends the whole scan with nothing reported, so I catch the exception and pass its message to LogHelper.LogError. I also switch the plain-value path from InnerXml to InnerText, so entities like &amp; come back unescaped. That changes what callers receive for values containing markup or entities, which probably needs a look at the callers.

The existing test asserts "Debug configured as '1'" in the log files. It should now assert "Debug configured" and also that "configured as" appears nowhere, so a value can't leak back into the log.